In the collision detection script, the audio field for the checkpoint sound has a cryptic two-letter name, `ad`. That makes it unclear what the field refers to when reading the checkpoint handling. It should have a descriptive name that says it is the checkpoint sound.

The class holds an AudioSource in a field called `ad`. In Start it is filled from the object named "CheckPointSound". In the trigger handling, when a checkpoint collider is hit, the checkpoint object is deactivated so it only sounds once, and then `ad.Play()` is called. The name `ad` gives no hint that this is the checkpoint sound and could even be misread as an advertisement. I want to rename it to `checkPointSound`, which matches the name of the GameObject it is looked up from.

This is a pure rename. The field is private, with no access modifier, so its only uses are the assignment in Start and the Play call in the checkpoint branch. Nothing outside the class should need touching, though I'll confirm nothing reflects on the field by name. Behaviour stays identical, so there is nothing new to test. I only need to check that the script compiles and that the checkpoint sound still plays once when the player passes a checkpoint.